The tree builders for device, alarm category and alarm area nodes take plain routed-event handlers. Yet the nodes raise those handlers with the mouse-button arguments of the tree item. Every settings part and dialog that wires node clicks therefore has to accept generic routed arguments and cast them itself before it can read which button was pressed or how often.

The builders should accept mouse-button handlers directly, so that callers such as the PTZ preset action's camera tree can pass their handlers as they are. Node click behaviour must stay the same.

Today GetDeviceTreeViewItems takes its mouseDown and mouseUp parameters as RoutedEventHandler. GetCategoryTreeViewItem and GetAreaTreeViewItem each take a RoutedEventHandler mouseDown and store it straight into AsmTreeViewModel.MouseDownHandler. The device builder keeps mouseDown and mouseUp under those names and hands them to the nodes it creates further down. The argument the nodes actually raise is the tree item's MouseButtonEventArgs. So the real type is already MouseButtonEventArgs, and the signatures just hide it. The new PTZ preset part wants to pass MouseButtonEventHandler delegates for its camera tree, and that cannot compile against the present parameters.

I could change the type of MouseDownHandler and MouseUpHandler on AsmTreeViewModel itself. That would ripple into whatever raises them and into every other builder in this assistant that fills those properties, and some of those may legitimately carry routed handlers. Another option is to leave the signatures alone and make each caller wrap its own handler. That spreads the same cast across every part. I prefer to change only the public builder signatures to MouseButtonEventHandler and convert once, inside the assistant. A small private helper, Routed, turns a MouseButtonEventHandler into a RoutedEventHandler that forwards sender and the arguments cast with "as" to MouseButtonEventArgs. In GetDeviceTreeViewItems I assign the converted delegates to locals named mouseDown and mouseUp at the top. That way the body, which already uses those names, stays untouched and the parameters take the new names mouseButtonDown and mouseButtonUp. The category and area builders wrap at the point of assignment.

Null matters. Callers may pass no handler, and the sequence tree, for one, is built with null for its handler argument. So Routed must return null for a null handler rather than a lambda that would throw. That keeps MouseDownHandler null exactly as before. If a node ever raises its handler with arguments that are not MouseButtonEventArgs, the "as" cast hands the caller null rather than throwing. The doc comment states the assumption that nodes raise with the tree item's mouse arguments, so that should not happen.

The signatures change, so every caller of these three builders has to be updated to pass MouseButtonEventHandler. That probably covers the alarm linkage settings parts that build category, area and camera trees, including the new PTZ preset part's SetActionCamTree. Any handler methods written against RoutedEventArgs need their parameter type changed. I still need to search the project for all call sites. I also need to add the System.Windows.Input using for the new types.

A test should check several things. A handler passed to GetCategoryTreeViewItem, GetAreaTreeViewItem or GetDeviceTreeViewItems is called with the node as sender and with the same MouseButtonEventArgs instance the node raises. Passing null leaves MouseDownHandler and MouseUpHandler null. Device nodes for a camera still receive both the down and up handlers.